Putting a billed payment on hold fails with a null reference exception when its view model has no adjustments or no remarks list set. A payment that lacks either collection should still convert cleanly into an on-hold record, with those collections simply left empty.

The method that builds the on-hold record walks Adjusments and Remarks with foreach, converting each child view model and appending it to the matching collection on billedPaymentOnHold. If either property is null, for example because the view model was deserialized or built without it, the foreach over it throws, and the whole on-hold operation fails. The fix I want is to treat a null collection as empty at the point of iteration, falling back to an empty List of BilledEntityAdjustmentViewModel or BilledEntityRemarkViewModel. That keeps the existing order-preserving loop intact and doesn't touch the property contract or other callers. Initialising the properties in the constructor would also work, but it wouldn't cover a setter or deserializer that assigns null later.

The on-hold collections themselves are presumably already initialised, since Add is called on them directly. That still needs a look. Tests should cover null Adjusments with populated Remarks, the reverse, and both null. Each case should produce empty target collections, and the non-null side should still be converted in order.